The `chequearCabecera` method in VisualizadorCabecera returns the firmware type and the version numbers through out parameters named `tfw`, `v1` and `v2`. Those names are cryptic. Someone reading a call site or the XML doc has to work out that `v1` is the major version and `v2` is the minor one. Give the parameters descriptive Spanish names that match the rest of the code. Keep the method's behaviour and signature types exactly as they are, so callers and the header validation rules are unaffected. Only readability should improve.

`chequearCabecera` reads a firmware file's header and fills three out parameters. `tfw` is set to 1–4 when the name line is FW1 through FW4, and the method returns false for any other name. `v1` and `v2` come from a line like "VERSION:3.12". The text after the colon is split on '.', the first part goes through `byte.TryParse` into `v1`, and the second part goes through `int.TryParse` into `v2`. All three start at zero. The XML `<param>` tags describe them as the firmware type code and the main and secondary version codes, but the short names give none of that away.

I'm renaming them to `tipoFW`, `versionPrincipal` and `versionSecundaria`. That matches the Spanish vocabulary already used in the doc comments and in locals such as `version`. The change touches the signature, the three initialisations, the FW1–FW4 branch, the two `TryParse` out targets, the `<param name>` attributes, and the two comments that mention the old names. If I skip the `<param>` attributes, the compiler will warn about unmatched XML doc params, so they have to change together. I'm not switching to a return type or struct, even though it might read more cleanly. That would change the call contract for every caller, and this task is only about clarity.

Nothing about behaviour changes. The types stay `byte`, `byte`, `int`. The accepted names stay FW1–FW4. A major version outside byte range still fails `TryParse`. A version with no '.' still throws inside the try and ends up returning false. Callers pass out arguments by position, so they compile unchanged. Any caller that uses named arguments (`tfw:`, `v1:`, `v2:`) would break, though, so I should search the project for those before finishing.

Existing tests, if there are any, should pass without edits. The useful cases to pin down are these. "FW3" with "VERSION:3.12" returns true with type 3, major 3 and minor 12. An unknown name such as "FW5" returns false. A version with no dot returns false. A major part over 255 returns false.